When loading the request list fails partway, for example because the language settings are missing, the "loading" wait form stays open and the screen appears hung. Separately, when the list is loaded with a specific ID to select, the grid sometimes focuses a different request than the one with that ID, probably when rows are sorted or grouped. Both should behave correctly.

LoadLista calls ShowWaitForm, then sets the description, runs the query and binds gridMain. CloseWaitForm is only reached if all of that succeeds. The comment already warns that SetWaitFormDescription throws if parametrilocal is unset, and that leaves the wait form on screen. I'll wrap everything from the description call through the DataSource assignment in try/finally and close the wait form in the finally block. The exception still propagates, but the UI is no longer stuck. The ID focusing stays after the finally and runs only on success.

The focus loop mixes two coordinate systems. GetRowCellValue(i, "ID") treats i as a row handle, but the loop runs to RowCount and then focuses GetVisibleRowHandle(i), which treats i as a visible index. When visible order differs from handle order, the value is read from one row and a different row gets focused. I'll loop over data row handles, 0 to DataRowCount, and focus i directly, so the match and the focus always refer to the same row. Because every match still moves the focus, the last duplicate still wins. Tests should check that the wait form closes when loading throws, and that with the grid sorted by another column, loading with an ID focuses the row whose ID cell equals that ID.